The ort spawning code carries clutter that hides what it actually does. In the spawn method, a component lookup on the new ort is never used, and a one-use local feeds the animation pick. I want these gone with spawn behaviour unchanged, so the code is easier to read and maintain.

In OrtSlowWalkerSimpleSpawner's spawn routine, after the ort is positioned and rotated, it fetches an OrtSlowWalkerPosition into a local named slowWalker. Nothing afterward reads that local, so the lookup only costs a GetComponent call and misleads readers into thinking the walker position is configured here. Further down, minSelect is set to 0 and used only as the lower bound of Random.Range for the animation index. Dropping both is safe: I inline 0 as the bound, and the int overload of Random.Range keeps its upper bound exclusive, so the index still covers every entry of animationNames. The animation state and the random normalized start time passed to Play stay as they are.

This is part of a wider readability pass. Sibling code renames vague locals such as random, start, sprite and workspace to descriptive names. A test or manual check only needs to confirm that spawned orts still play a valid random animation and keep their position, rotation and parenting.